The calendar combo code uses opaque internal names like JNSB and JNSF for the interfaces that own a ControlStyle and a CalendarFormatStyle. A reader can't tell from the names what these types are for, which makes the code hard to maintain. They need descriptive names that say what each one is, and behaviour must not change.

Right now ControlStyle implements JNSB, keeps its owner as a JNSF, and takes a JNSF in its constructor. Its explicit JNSB.Calendar property returns null, since a control style has no calendar behind it. The doc comments on those interfaces say what they do: JNSF supplies the flat border pen and is told when the style changes, and JNSB is the owner of a CalendarFormatStyle. So I'm renaming JNSF to IControlStyleOwner and JNSB to ICalendarFormatStyleOwner, and the drop-down owner JNSE to ICalendarDropDownOwner while I'm in there.

This is a pure rename, so every reference has to move together. In ControlStyle that means the base type, the owner field, the constructor parameter and the explicit interface implementation. Elsewhere it means Calendar, CalendarFormatStyle and the CalendarCombo declaration, and then I should search for any leftover uses. Explicit interface members must match the new interface name, or the code won't build. A clean build is the real check. A test should also pin down that ControlStyle's owner-side Calendar still returns null, and that Calendar's own returns itself.